The question-answering screen's code has a few rough spots. The remember/understand flags are picked by comparing the question's classify value with bare 0 and 1, which hides what those numbers mean. Several casts around the answer time and the combo effect add nothing. I want this tidied so the intent is clear, and the game must behave exactly as it does now.

Choosing between goFlagRemember and goFlagUnderstand by testing curQuestion.classify against literal 0 and 1 relies on knowing which number is which. There is already a QuestionClassify enum in the project, so I will compare against (int)QuestionClassify.Remember and (int)QuestionClassify.Understand. This only works if those members really equal 0 and 1, and I need to confirm that before making the swap. The other casts do nothing. answerTime already goes into result.answerTime without loss, so it is probably an int. Assigning it to the float leftTime widens implicitly, and casting it to int is a no-op. In C#, EffectManager.EffectType.Right3 + (combo - 3) already has the type EffectType, so the outer cast can go as well. The combo guard stays at 3 through 9.

No other files need to change. Since nothing in behaviour should shift, a check should confirm three things. Questions with classify 0 and 1 still light the same flag, and any other value lights neither. The time label and the result still show the same time. Combos from 3 to 9 still play Right3 and the effects after it in order.